The `validate` overrides in several barcode layout classes do the same thing, but each names its output array differently (`re` here, `ch` in a sibling class). That makes the near-identical methods harder to compare and maintain. They should use one consistent, descriptive name, with behaviour unchanged.

Right now `validate` filters function characters out of `srcValSeq`. If the filtered length equals `MessageLength` and the first value is 48 or 49, it copies the sequence into a new array. Otherwise it returns null. The local holding that array is called `re`, and in the sibling class it is `ch`. Neither name says what the variable is, and the mismatch means that when I compare the two overrides side by side, a difference in naming can hide a real difference in logic.

I'm renaming the local to `result` in both classes so the methods read identically. I'm not extracting a shared helper. That would mean touching the class hierarchy for what is a readability cleanup. Nothing outside the method refers to the local, so no other code needs to change. Behaviour stays the same. A test should still pin it down: null for the wrong length or a bad leading digit, and an equal copy for valid input.